When the Excel range's default indexer is used, as in taking a cell by row and column, the value comes back as a plain object. Callers then have to cast it to a range before they can read or set a cell's properties, which is clumsy. Make the indexer result usable directly, without casts.

The default indexer on this Excel interface (DispId 0, IndexerName "_Default") takes RowIndex and ColumnIndex. Both are optional and marshalled as variants, and the getter returns its result as UnmanagedType.Struct, which is a variant typed as object. From COM the value is really a range dispatch object. Because the getter declares object, every caller has to cast it back to the range interface before any member can be used. Declaring the return as dynamic keeps the same marshalling and the same DispId, so what crosses the COM boundary does not change. The only difference is that the C# compiler now binds member access on the result late, through IDispatch. I'm doing this instead of declaring the range interface as the return type because that would claim a static type the variant doesn't promise.

The catch is that callers get no compile-time checking on the result. A misspelled member only fails when it runs. The program needs a reference to Microsoft.CSharp for dynamic binding, and that probably still needs checking. Code that casts the result today should keep working. A test should index a cell, set and read its value without a cast, and confirm the round trip.